The lobby flow tests don't start a run the way a player does. They call `OnSelect(null)` on a map button and `Game_start()` on the lobby manager directly. That skips the map selector zone by the gate, the map panel, the security level buttons and the panel's start button. Dodo's weapon arrows and their list scrolling aren't covered at all. I want the lobby tests to drive these screens through the player's own inputs. They should show that the chosen map and security level carry into the run, that a locked map never starts, and that the weapon arrows page correctly.

Today the lobby test reaches into `Combat_setting_manager.instance.map_buttons[1]`, fires `Select_map_button.OnSelect(null)`, and then calls `lobby.Game_start()`. That proves the saved map and the loaded scene line up. It says nothing about how a player gets there. The map panel in the test scene is a plain child that is never closed. No zone opens it, and the security level is never chosen. So a broken map selector, a dead start button, or a level that doesn't carry into the run would all pass.

The scene builder is gaining a `Map_selector` talk zone by the gate, which calls `Open_map_select_panel`. The map panel becomes a closed `LobbyPanel`, and the lobby's `game_start_trigger` points at the zone. The session helpers gain `Talk`, `Press` and `ChooseMap`, which walk the player into a zone, press Interact, and then press UI buttons. The tests should go through `LobbyWorld.Map(map, level, start)` and `LobbyWorld.Click` instead of calling handlers. `Press` skips non-interactable buttons and selects before clicking, so a disabled start button really does nothing. I'd rather do this than keep poking handlers, because the point is to catch wiring errors.

The main test opens the lobby with `Spark_opened_security_level` saved as 3. It checks the panel starts closed, then chooses Spark at level 2 without starting. At that point it checks:
- the panel is open;
- the per-map level texts read "1", "2", "1";
- the loadout shows the Gauntlet sprite and the Normal avatar;
- every soul-code slot's Lock_Image is active;
- the data manager reports Spark at level 2, and start is interactable.

Clicking start must close the panel and load Spark. After one extra `UnityHost.Step()`, so the game manager is set up, it asserts that `security_level_at_start` is 2. It keeps the old checks: `Selected_map`, the session count of 2, and the `Defense_map_game_manager` type.

The locked-map case gets its own test and moves out of the weapon-buying test, which is now only about weapons. Choosing Lormevan through the selector must show the guide panel. After 4 seconds the lobby's need-clear warning shows, the map panel stays open, the scene stays the lobby, and the session count stays 1. That count of 1 guards against the gate counting a session for a refused start. The test must not fail just because the start button is disabled, so I leave the start behaviour to `Map`.

A new Dodo test covers the weapon arrows. The builder wires a Select event trigger on each weapon button to `Check_weapon_select_page`, so selecting a weapon scrolls the list. Starting from Gauntlet, with the scrollbar at 1 (the first page):
- three right arrows reach Laser, the scrollbar goes to 0, and the text reads "???" because Laser isn't bought;
- one left arrow goes back to Rocket, and the scrollbar returns to 1;
- three more left arrows wrap past the first weapon to Hammer.

The wrap is the edge case worth pinning down.

The security lobby test changes in the same style. It chooses Parasol at level 5 through the selector and clicks the unopened level 9, expecting the opened level 6. It then clicks 5, checks the penalty, and starts by clicking. Each test makes the no-exceptions assertion.